When the settings form loads the saved schedule, the day-of-week checkboxes only ever get switched on, never off. If a day is unchecked in the saved settings but its checkbox is already ticked (for example by a designer default or an earlier load), it stays ticked. The checkboxes should exactly mirror the saved days, so that opening and then saving the form does not quietly add days.

Right now the load code checks each entry of programSettings.RunDaysOfWeek, indexes 0 through 6, Sunday through Saturday. It sets the matching checkbox's Checked to true only when the entry is true. When an entry is false, nothing runs, so the checkbox keeps whatever state it already had. That is only correct if every box is guaranteed to start unchecked. I can't count on that: the designer file may set defaults, and this code could run more than once on the same form. I still need to look at both.

The fix is to assign each checkbox's Checked directly from its array entry, so true and false are both applied. I could keep the if statements and add else branches, or loop over an array of the seven checkboxes. Direct assignment is the smallest readable change and keeps the explicit day-to-index mapping visible. The mapping itself stays the same.

A test should load settings that have some days false onto a form whose boxes start checked, then assert that each box equals its array entry. It should also confirm that the Sunday/0 and Saturday/6 ends map correctly.